Some comments in AppRuntimeHost still carry the internal tag "diagnostic-export" in parentheses, and the tag means nothing to a reader of the code or the API docs. These comments should describe the log buffer in plain terms, without the tag, so that the docs stay readable.

AppRuntimeHost has two comments that carry "diagnostic-export" in parentheses. One is the inline comment on the constructor branch that either creates and owns a default DiagnosticLogBuffer or uses an injected one without owning it. The other is the XML doc summary on the LogBuffer property. The tag looks like a leftover label from planning. It adds no information to the comment, and in the summary it leaks into the generated API docs. I plan to drop the tag and keep the rest of each sentence, because the ownership note and the "never persisted to the user config" note are the parts that matter.

This is a comment-only edit, so behaviour does not change and no test is needed. Other files in the project probably carry the same tag, so I will search the project for "diagnostic-export" and clean those up the same way. I will be careful not to touch any identifier or string literal that might use that text.